The tutorial mission tests build their enemies in a way that has drifted from the other mission-flow tests. Each tutorial enemy calls m.MakeEnemyPrefab("Terrorist") itself, so it builds a fresh enemy prefab instead of taking the one the level already spawns. The tests also keep their own copy of the aim-and-fire routine that other suites now need too. I want the tutorial enemies to be variants of the level's own enemy prefab, and the shooting step to behave the same way in every mission-flow test. That keeps these tests aligned with the scene the rest of the suite builds, and a change to how shooting works then only has to be made once.

Right now TutorialEnemy takes the MissionScene and calls MakeEnemyPrefab("Terrorist") for every enemy. The tutorial setup calls it three times: for wave 0, for wave 1, and for the extra Spawn added to wave 1. So each enemy starts from a freshly made prefab, even though m.waves[0].spawns[0].prefab already holds the level's enemy. I read that prefab once and pass it in. TutorialEnemy then takes a GameObject, instantiates it under the inactive "Prefabs" holder, and renames it. I have to read it before wave 0's prefab gets overwritten, because the wave 0 assignment replaces that field. The second spawn's path is taken from wave 1 afterwards, so that ordering is unaffected.

The private Shoot in this class waits until navigation has stopped and the enemy's current command is no longer "Walk". It then aims at the head, keeps calling weapon.ShootStart until a reload lets it fire, waits for the enemy to die, stops shooting, and asserts the kill. The results tests are being reworked to play a real mission and kill two enemies through the mission scene rather than faking the finish. They need exactly this routine, so it belongs next to the other shared mission-flow helpers. I am keeping a thin private Shoot(Enemy) here that forwards to the shared MissionFlowScene.Shoot(scene, enemy), so the existing call sites stay untouched. The step limits, the reload wait and the final Assert.False(enemy.alive) should move over unchanged, so the tutorial tests behave exactly as they did.

The tests should still confirm that each tutorial enemy is a named variant with its arrow event wired, and that the wave 0 enemy has no arrow event. Shooting should still end with the enemy dead. The shared helper's behaviour needs a look from the results suite's side as well, since that suite now calls it twice in a row, with scene.NextEnemy() picking the target each time.